When the download dialog is closed and opened again, it should still list every simple message logged since the last reset. Right now reopening it fails to show the kept messages and likely throws. Reopening must work reliably, any number of times.

Today the UIProcedure action hands the DataGridViewRow objects kept in SimpleMessageViewState.Instance.Rows straight to sageGridView.Rows.AddRange. Those row objects were probably created by, or first added to, the grid of an earlier dialog instance. A DataGridViewRow can belong to only one DataGridView. So on reopen, AddRange most likely throws an InvalidOperationException, or the kept rows still point at the old control. Calling ToArray only copies the list, not the rows, so it doesn't help.

Rather than cloning each row, I will walk the kept rows and add a fresh row to sageGridView from each row's first two cell values. This matches the two-value shape the grid seems to use, and it keeps no link to the old grid. Styles, Tag and any cells past the second are not carried over. I need to check that the grid really has just two columns and that nothing depends on row identity. A test should log messages, close the dialog, reopen it twice, and check that each reopen shows the same message values without throwing.